After a won battle, the result screen can show leftover rows from an earlier result instead of the monsters and rooms that gained exp. Also, backing out of a reward card pick makes that reward vanish instead of leaving it to be taken. Both need fixing, with tests.

The change I'm making in this file is small. BattleTests already has a helper, ToBattle, that seeds Random, starts a new run, places rooms and goblins, runs an optional setup, and enters the battle. It also has an InBattle check. Both are private. The new screen tests need a won day-2 battle, where a boosted demon lord wins alone, and they need to wait while InBattle holds. I'd rather reuse these helpers than copy them, so I'm raising both to internal. Making them public isn't needed, since only the test assembly uses them.

The real fixes sit elsewhere. The battle result now clears and rebuilds its exp rows. The defence page now remembers which reward item opened the card selector, so BackBattleReward can give that item back. The tests should pin down that the result rows show Lilith's level and the dark road's level. They should also check that after Back the reward card is active again, that listBattleReward holds eBattleReward, and that NextDay then warns with UI0115.